Nothing on the map moves. Police units that are sent to a point or a report stay where they are, because the effective speed is always the raw maximum and the move and chase routines return at once. Fleeing reports and the nearest-road lookup do nothing as well. I want ground units to drive along the planned road path to their target, speeding up from rest and never going past their maximum speed. When a unit arrives it should stop and report arrival. Pursuers should close in on what they follow. Without this, dispatch and patrol cannot be played.

Today EffectiveSpeed just returns maxSpeed and ignores both time and acceleration. MoveTo and followCourtine yield break right away, so no coroutine moves the transform, OnTargetReach never fires and MovingCoroutine is never cleared. Every caller, whether a unit sent to a point, a chase or a fleeing report, therefore stalls. The distance check uses full 3D distance against 0.01.

I'll make EffectiveSpeed a per-frame step. It raises speed by acceleration times the game's time delta, caps it at maxSpeed, and returns the clamped speed times that delta. The delta comes from GameManager's getGameTimeDelta, not Time.deltaTime, so the game's own clock, including pause and scaling, drives movement. MoveTo steps through each node of the follower's planned path when there is one (only GroundFollower has myPath, so air units fall through to a straight line). It finishes at the exact target, resets speed, clears MovingCoroutine and invokes OnTargetReach. Each leg is a virtual moveToStep built on MoveTowards, so subclasses can override it and there is no overshoot. Abort also zeroes speed, so a unit that is sent again starts from rest. IsNearTarget becomes a 2D squared-magnitude check against 1e-4. That is the same 0.01 radius without the square root and without the z axis. followCourtine chases until the followed object is reached or becomes null.

Two parts outside this file need to come with it. getNearestPath has to snap to the nearest graph node, and reports with a positive maxSpeed have to start fleeing through ReportBehaviourComponent.run. Tests should check the following: a ground unit's path is a chain of connected nodes, and the unit ends exactly on the target and goes back to PATROL. An air follower stays on the straight line and is still partway there after a few frames. A unit can catch a fleeing report.